The production-order consumption form is awkward to use from the keyboard and lets users enter bad data in its grids. Enter in the order list does not move on. Quantity cells in the component grid and in both lot panels accept any text. Lot and customs-entry dates have to be typed by hand. Serials added by hand have no selection mark. The return-lot panel's Aceptar button does nothing. Data entry should behave the way the company's other movement screens already do, so that operators can work quickly and enter only valid quantities and dates.

Today the form handles very little input itself. The LostFocus handler of the return-panel date picker, dtpFechaDev_LostFocus, is empty. The "Agregar serie" button only adds a blank row to dgvSeries. CmbOrdPro, DgvComponente, dgvCapas and dgvDevCapas have no key or edit handling at all. No code is wired to tsbAceptarDevLotes.Click, so the return-lot panel cannot push anything into the movement's lot list. The numeric filter ICLSLlenacontrol.numeros and the decimal settings iDecimal and iDecimalesUnidades already exist. ponerdtpicker already places a picker over the right panel. llenarListaCapas and dgvSeries_CellContentClick already exist too. Most of the work is wiring events to these pieces.

For the quantity cells I hook EditingControlShowing on all three grids and attach a KeyPress handler that calls numeros. The handler is removed first every time. DataGridView reuses its editing TextBox, so without that the filter would pile up, or stay on non-quantity columns. In DgvComponente the quantity is column 6, which is the column agregar reads. In dgvCapas it is C05. In dgvDevCapas it is the range from DEVUELTO to CCANTIDAD. I apply the filter only when the control is a TextBox. On CellEndEdit in the lot panels I format numeric values with iDecimalesUnidades, the way FrmApt01 does.

For dates I follow FrmGen22. CellClick and CellBeginEdit share one handler. When the cell is a date, the handler cancels the begin-edit and calls ponerdtpicker, so typing never starts inside the text cell. The decision sits in esFechaCapa. It returns true only for the grid that ponerdtpicker serves in the current movement. That is dgvDevCapas when sTipoCapa is "LOTES" and sMovimiento is "Entrada", and dgvCapas otherwise. ReadOnly cells are excluded. C03 counts as a date only for lots, because for customs entries it holds the customs office. The date picked is written as a short date on CloseUp, on Enter or Escape in KeyUp (which also returns focus to the grid), and on LostFocus, which also hides the picker. I fill the empty dtpFechaDev_LostFocus this way as well. Each write checks esFechaCapa again, so a picker that closes after the current cell has moved off a date column writes nothing.

For serials, a serial typed into an Agregar row gets "0" and the My.Resources.nada image, matching how llenarSeries lists existing serials. Then the existing click toggle works on it. I also call totalSel so the count stays current. Space calls dgvSeries_CellContentClick for column 3 on the current row, and I set Handled so the grid does not also react to the key.

tsbAceptarDevLotes_Click mirrors the lot panel's Aceptar. It warns when the grid has no rows. It sums the numeric values in CCANTIDAD, warns when the sum is 0, and otherwise calls llenarListaCapas with the sum. Whether llenarListaCapas reads dgvDevCapas correctly when it is called from this path still needs a look. Enter in CmbOrdPro sends TAB, as the form's numeric boxes do.

Tests should check the following. Letters are rejected in column 6 of the component grid but accepted in other columns. The picker opens only in the grid that ponerdtpicker serves for the movement, and only on its date columns, with C03 excluded for customs entries. Closing the picker sets a short date. A hand-typed serial can be toggled by click and by Space. The return panel's Aceptar refuses an empty grid and a zero total.